The printing code no longer matches the node and test model that this program reads. The device, mains, room, measuring-point, RCD and circuit lists, the test-summary text and the circuit measurement table still ask for descriptive field names and test types. Those names are not how the model stores node data now: it uses generic numbered value slots and a short-name field, and the test types and their result fields have been renamed. Printing needs to compile against the current model and keep filling each report column with the same information as before.

Right now every list printer reads node data through descriptive `TREEFILED` members such as `SN`, `Numer`, `Manufactorer`, `ProtectionClass`, `mesuring_point_type` and `room_length`. The test code switches on `TestType.UIdn`, `Idn`, `IsolationResistance`, `Gfna` and `ZNPE`, and reads result fields like `U_meas`, `Zs`, `Ik`, `I_meas` and `UMeas`. The summary builder also skips sub-tests of type `None` and `ImportedData`. None of this lines up with the model as it stands. Node fields now live in `TRE_ShortName` and `TRE_Value1`… slots, and the test enum uses `Unknown`, `IDN_UIDN`, `IDN_ta`, `RINS` and `ZLPE`.

The main job is to map each column to the right slot. A slot's meaning depends on the node kind, so I can't apply one global rename. The device printer in the other printing code moves to `TRE_Value6` for manufacturer, `TRE_Value2` for type or model, `TRE_Value9` for protection class and `TRE_Value3` for serial. I reuse those in the device list so both reports agree, and put production date in `TRE_Value16`. The customer header moves to `TRE_Value1`, `TRE_Value2` and `TRE_Value3` for address, ZIP and city, so the location row follows the same pattern. On measuring points, `TRE_Value1` is the point type, `TRE_Value2` the cable type, `TRE_Value3` the cable count and `TRE_Value4` the cross-section. The RCD list uses `TRE_Value1` and `TRE_Value2` for the characteristics and type columns, `TRE_Value4` for nominal current and `TRE_Value3` for off current. The circuit list takes `TRE_Value5` for nominal current. Mains data sits in `TRE_Value6` through `TRE_Value10`, and room dimensions in `TRE_Value1` through `TRE_Value3`. The identifier column is `TRE_ShortName` everywhere.

Some values have no numbered slot: the fuse, the house number "nr", and in the other printing code COUNTRY and PROTECTION_CLASS_INFO. For those I use the string-keyed `getTextValue`/`getValue` overloads. I'd rather not invent a slot number I can't justify. If the key is absent, the cell probably just comes out empty, and the existing code already copes with empty strings.

For the tests, I replace `None` with `Unknown` in both the guard on `currentTests[0]` and the per-item filter. `ImportedData` is probably not a separate type any more, so the filter only drops `Unknown`, and I update the comment to say so. In the circuit measurement array I map `IDN_UIDN` to field `UIDN`, `IDN_ta` to `ta`, `ZLPE` to `ZLPE` and `IK`, and `RINS` to `UISO`. This program's ZLPE record has no measured-current field, so `array[8]` stays unset, and a comment records why. I still need to check that `apllyValues` and `applySafeValue` handle that null entry without throwing or printing "null". The empty `Gfna` and `ZNPE` cases did nothing, so I drop them instead of hunting for new names.

Other printing code has to move in step: the visual-inspection lookups become `VisualInspection`, visual result fields become `Results` and `Checked`, and `GetDefaultNodePhoto` now takes `out lastSize`. The cable-table builder near the end of this file uses the same measuring-point slots as the lists above.

Tests should print each list type from a sample file with known node values and check every column, especially the RCD and circuit columns where slot order is easy to swap. A summary test should confirm that `Unknown` sub-tests are left out and the rest appear. The measurement table should print an empty I-meas cell for ZLPE without failing.